The NuSMV and SAL exporter tests both build the same bounded self-loop net inline: sample.pnml with p1 given capacity 1 and an extra arc from t1 back to p1. Each keeps its own copy of that setup. The fixture should be defined once, so the two capacity-guard tests stay in step.

Right now SaveToNuSMV_CapacityGuardCountsConsumedTokens loads sample.pnml through TestHost.Net. It takes the first place, sets its Capacity to a CapacityInt of 1, and adds an edge from the first transition back to that place. The SAL test does exactly the same four steps before asserting on its own output. Keeping two copies means a change to the fixture, for example which place or transition gets picked, has to be made twice or the tests drift apart.

I'm moving the construction into TestHost as a BoundedSelfLoop helper, next to Net, with a summary describing the net. Both tests then call it. That also lets me drop the PetriNetBase using from both test files, since they no longer touch Place or CapacityInt directly. The assertions stay the same. NuSMV must still contain "((p1>=1) & (p1 <= 1))" and SAL "p1>=1 AND p1 <= 1 -->". They pin that when firing keeps p1's count, p1 = 1 is allowed to fire.